The fake in-app purchase answers at once, which is not how a real store behaves. A real purchase shows a loading panel while it waits for a reply. The tests should copy that delay and check that the loading panel appears and then goes away, so that the UI's waiting state gets tested.

Right now the store tests click a buy button and check the outcome straight away. They assert "answered unpaid" in the printed output, or they check the updated revive count, ad removal and coin totals. That only works because the fake IAPManager replies at once. Once the fake answers after a delay (IAPManager.AnswerDelay), each click needs a scene.Wait of that delay before any check. The failed-purchase test can now also assert that Gui.loadingPanel is active right after the click. After the wait, it keeps its existing checks that the loading panel and the blocker popup are both inactive.

The paid test makes four purchases in a row. Instead of repeating the click and wait four times, I loop over the button names. The character purchase tests in the other test file need the same wait after each purchase click. Tests elsewhere that buy something probably need checking too.